The scene builder creates the HUD canvas with a hidden reminder panel, but nothing in it supports the script commands addimage and removeimage. Those commands need to show images in on-screen panels that can be dragged and closed, and at the moment they have no panels to show them in.

Right now the canvas setup builds an overlay, a hidden "Reminder Panel" with a Snap button, and a HUDManager that lists only that reminder. Then it activates the canvas and adds InSceneCameras and IndicatorVis to core. The image commands probably reach their handler through a static Instance, like the camera registry, so that handler has to exist on the canvas. It also needs a template panel to clone. I'm putting a DynamicPanelHandler on the canvas and giving it a PanelBase: a hidden "Image Panel" under the overlay, built with UiPart, carrying a DynamicPanel whose CloseButton is a "Close" button made the same way.

I'm not registering it as a HUDManager item, because these panels are created at runtime and are not fixed HUD elements. The Panels list has to be set explicitly. It is probably null otherwise, and adding the first image would then throw. PanelBase stays inactive so only the clones appear. The handler must be added before canvas.SetActive(true) so that its Awake sees the fields already set. A test should check that after the scene is built, the handler Instance is non-null, PanelBase is inactive and has a close button, and Panels starts empty.